The program needs to organize NF-e, CT-e and MDF-e XML files by what they contain, such as issuer, state and issue month. Today the utilities offer no way to read the parts of a 44-digit access key. The Id attribute from these documents carries an NFe, CTe or MDFe prefix, and key text may include spaces. Separately, while many files are processed the user sees no sign of activity. We need a reliable way to pull the key fields out, accepting prefixed or loosely formatted input. We also need a simple wait notice that appears during the work and closes when it ends.

The utilities class currently stops after its message region. Nothing in it breaks down an access key, and nothing shows a progress notice. The new XML models for nfeProc, cteProc and mdfeProc expose infNFe.Id, infCte.Id and infMDFe.Id. Their comments describe these as the document prefix followed by the 44-digit key. Whatever sorts the files will therefore receive the key with its prefix attached, and possibly with other stray characters.

I keep the extraction tolerant. I collect only the characters from '0' to '9' and treat null input as empty. If the result is not exactly 44 digits, I return an empty string. This avoids substring exceptions on bad input and lets callers check for empty. Filtering to digits is simpler than stripping known prefixes one by one, and it also removes spaces or dots. It has a risk: text that merely contains 44 digits is accepted. That is acceptable because the values come from the Id attribute. Each field maps to a fixed position in the key: UF at 0 for 2, AAMM at 2 for 4 (split into ANO and MES), CNPJ at 6 for 14, modelo at 20 for 2, série at 22 for 3, número at 25 for 9, tipo de emissão at 34 for 1, código at 35 for 8, and the verifier at 43 for 1. The default branch returns the bare key, which covers CHAVEACESSO. All of these values come from Enumerados.TipoInfoDFe. I need to check that the enum exists with exactly these members or add them, since the switch depends on them.

For the wait notice I considered a separate thread or a background worker. The processing runs on the UI thread, so the easier option is a non-modal Form held in a static field. It is borderless apart from a tool-window frame, has no control box, is centered and TopMost, and shows a bold caption above the description. After Show I call Application.DoEvents so the window paints before the work blocks the thread. ShowProcesso first calls CloseProcesso, so calling it twice never leaves an orphan window. CloseProcesso does nothing when no form is open. The file needs the System.Windows.Forms and System.Drawing usings, plus StringBuilder from System.Text. I should confirm those are present.

Callers must pair ShowProcesso with CloseProcesso, ideally in a finally block, or the TopMost window stays open after an exception. That belongs in the code that organizes the files, which still needs writing or a look.

Tests for GetInfoChaveAcesso should cover a known key with the "NFe" prefix, the "CTe" prefix and the "MDFe" prefix, checking every field against expected slices. They should also check that null, 43 digits and 45 digits all return empty, and that CHAVEACESSO returns the 44 digits without the prefix. The form helpers are hard to unit-test. A manual check that the window appears and closes is enough.